The comment on DateDifference gets DateDiff wrong. It says every interval counts boundaries crossed, so 23:59 to 00:01 the next day is 1 in DateInterval.Day. Callers who believe it will misread results. The comment should describe what DateDiff actually returns for each interval.

DateDifference only forwards to DateAndTime.DateDiff. Its comment claims DateDiff counts interval boundaries crossed for every interval and gives 23:59 to 00:01 on the next day as 1 day. That is wrong for the time-based intervals. For seconds, minutes, hours and days, DateDiff returns whole elapsed units, so that example gives 0. Only weeks, months, quarters and years count calendar boundaries crossed. I am fixing the comment rather than the code, because callers depend on the current results. The elapsed-time breakdown elsewhere only works if days, hours and minutes are whole elapsed counts.

That breakdown has a comment that repeats the "boundaries crossed" claim. It needs the same correction. Its 26h 5m example, giving days 1, hours 26 and minutes 1565, already fits elapsed counting. The note that dayOfWeek and weekOfYear only matter for week-based intervals stays as it is. A test should pin two things. The 23:59-to-00:01 case should give 0 for DateInterval.Day. The 26h 5m case should give 1, 26 and 1565 for Day, Hour and Minute.